Several command handlers declare a local variable named `_unitOfWork`, which looks like a private field and sits beside the real `_unitOfWorkContext` field. Readers can mistake the local for class state. Local variables should follow camelCase naming so each handler reads clearly. Behaviour must not change.

In `CreateWageRulingCommandHandler.Handle` I fetch the unit of work from `_unitOfWorkContext.GetUnitOfWork()` and store it in a local called `_unitOfWork`. That local is then used for `DetailAccountRepository.GetByIdAsync` when `ProjectAccountId` is set, and later for `WageRulingRepository.InsertAsync`. The underscore prefix is the field convention in this codebase, so the name suggests shared state that outlives the call when it is really per-call. The same pattern shows up in the treaty row, insurance job, loan and loan type handlers.

The fix is a plain rename to `unitOfWork` at the declaration and at every use inside each method. I could promote it to a field instead, but that would change lifetime semantics, because the context hands out the unit of work per call. Nothing else about the logic changes. The build is the main check, since any use I miss would no longer compile. Existing handler tests should pass unchanged.